The screen for tagging a store to a product has three bugs. After posting, a leftover store subscription can still change which store gets posted, because the wrong message type is unsubscribed on the wrong messenger. A failed barcode search with no response data crashes the screen instead of leaving the user there to tag a store. Cancelling store entry wipes out the store already chosen. All three should be fixed so the chosen store stays reliable.

Before starting the request, the code checks `_addStoreToken`. If it is set, it calls `Mvx.Resolve<IMvxMessenger>().Unsubscribe<NewFriendAddedMessage>`. But ChooseStore subscribed a `StoreAddedMessage` with that token on `App.Messenger`. The message type is wrong, and the messenger may be wrong too. Clearing the field afterwards means StoreAdded can no longer drop the handler itself, so a later message can still change the store. I'll unsubscribe `StoreAddedMessage` on `App.Messenger`, which matches what StoreAdded already does. Then I'll null the field. An unsubscribe that silently does nothing is worse than no unsubscribe.

In the barcode path, `response.Data.TaskSpecificCode` is read without a check, so a failed search throws. I'll require `response.Data != null` before the two code comparisons. A failed search then behaves like "not found" or "multiple stores": the user stays on the screen to tag a store. In StoreAdded, a cancelled entry sends a null `Storename`, and that currently overwrites `_storename`. Falling back to the previous value with `??` keeps the earlier choice. I still raise all properties either way. An empty string still counts as a real value, and that probably needs a look. One sibling view model gets the same null-`Data` guards. Tests should check three things: a `StoreAddedMessage` after posting no longer changes the store, a null-`Data` search response leaves the screen open, and a null store name keeps the previous one.